When a price control in the client UI is unloaded and then loaded again, for example when it is moved, re-templated or its tab is reselected, spinning or editing the value does nothing. The control's spin and value-change handling should keep working after any number of unload and reload cycles.

Right now the constructor subscribes PriceControls_Spin, PriceControls_EditValueChanged and OnUnloaded. OnUnloaded removes all three, including itself, so it runs exactly once. WPF raises Unloaded whenever a control leaves the visual tree, not only when it is thrown away. A control that is detached and reattached therefore comes back with no handlers at all, and nothing ever subscribes them again. Unsubscribing is still worth keeping so an unloaded control does not hold on to work, but the teardown needs a matching setup.

I'll have OnUnloaded subscribe a one-shot Loaded handler. That handler unsubscribes itself, re-adds the spin and edit handlers, and re-arms OnUnloaded. Each handler then stays attached at most once per cycle. An alternative is to always subscribe in Loaded and unsubscribe in Unloaded. But the constructor already subscribes, and I probably shouldn't restructure the constructor before checking how the first Loaded interacts with it. The one-shot pairing avoids double subscription on the first load.

A test should unload and reload the control several times. After each reload, a spin should fire PriceControls_Spin once, not zero or two times. The same should hold for EditValueChanged.